In the UI tests, a dialog that the test helper does not recognise or answer stays open forever, and the whole test run hangs. A test with an unexpected dialog should fail after a bounded time instead of blocking the suite.

The helper starts a WinForms timer that ticks every 50 ms. On each tick it walks the visible open forms it has not answered yet, and when one is a "MessageBoxForm" it records the box and answers it. Any modal form it does not handle, such as a custom dialog or a box it has already answered but that did not close, keeps its modal loop running. The test action never returns, and nothing ever stops it. The timer is the only code that runs while the dialog is up, so that is where the escape must live.

I record a deadline one minute after the helper starts. On any tick past the deadline, I set boxAnswer to No, so that later message boxes get a negative answer. I also set DialogResult to Cancel on every visible modal form, which ends its modal loop. The normal answering loop still runs after this on the same tick. The test then continues and probably fails on its own assertions instead of hanging. A check on the wall-clock time, repeated each tick, is simpler than a second timer. A test should open an unknown modal dialog and confirm that control returns.